The boot analytics event should report the player's average frame rate. Today nothing in the running game measures frame rate, so that field has no real value to send. Measuring it has to start at the very beginning of the game and carry on across every scene after that.

In Host's start-up, the "preboot" scene factory today makes only a PreBoot object. Later scenes such as "boot" make their own managers. The boot event now carries average_fps, and the test expects that value to be greater than zero. So something has to be counting frames from the first frame onward. Putting the counter in "preboot" means it starts before BootManager runs. That way the first frames are counted, and a few frames have gone by when the event is built.

I make the counter a separate GameObject next to PreBoot rather than folding the counting into PreBoot or BootManager. Those objects come and go with their scenes. The counter has to keep itself alive across scene loads, probably with DontDestroyOnLoad, and that needs checking in FPSCounter. Edge cases: when Host.Start runs again after a reset, the counter must not be counted twice. Before any frame has run, the average should not be zero or divide by zero. A test should pin down that the boot event's average_fps is positive.